The email sender in IFCApplication has several reliability problems. When the configured SMTP server host changes but the username, password and port stay the same, the old server entry is kept, so mail keeps going to the old host. The background sending thread stops for good after its first exception, which silently ends queued delivery, and it keeps the process alive at shutdown. Direct (synchronous) sends and the background sender can also use the shared mailer object at the same time, which can mix up message fields. Mail should go to the configured server, queued delivery should survive errors, and shutdown should not hang.

The configuration step compares the first entry of mailer.SmtpServers with the current settings and only replaces it when the account name, password or port differ. The server name is never compared. So if someone points the app at a different host and keeps the same credentials and port, oldServer is reused and mail still goes to the previous host. Adding oldServer.Name != serverName to that condition makes a host change trigger the same replace path the other fields already use. I don't need a separate branch.

SendThread has one try wrapped around the whole infinite loop. Any exception, from mailer.Send, from building an EmailAddress out of a malformed From or To, or from anything else, jumps to the catch. The catch records lastError and clears lastSendSuccess, and then the method returns. The thread is dead. But sendThread is still non-null, so the start-up check never creates a new one, and later emails pile up in toSend with nobody sending them. I'll move the try inside the while so each iteration catches its own failure and the loop carries on. One email that throws is then just logged in lastError. I should check how the item is dequeued. If it is only removed after a successful send, an email that always throws could be retried forever. The dequeue happens under lock (toSend) before sending, so it is probably removed already, but I want to confirm that.

The thread is created as a foreground thread and loops forever with Sleep(5000) when the queue is empty. That keeps the process running after the main application exits. Setting IsBackground before Start lets the runtime end it at shutdown. The cost is that unsent queued mail is dropped at exit. That seems acceptable compared with a hang.

The synchronous path calls ResetMessage, sets From, To, Subject and BodyPlainText, and then calls Send on the same mailer instance the background thread uses. The thread's `while (mailer.IsBusy)` wait doesn't cover this. Both sides can pass that check and then interleave ResetMessage and the field assignments, so one send could carry another message's recipients or body. I'll wrap both the synchronous composition-and-send and the thread's composition-and-send in lock (mailer) so each message is built and sent as a unit. Locking on toSend instead would block enqueuing while a slow SMTP send runs, so locking on the mailer object fits better. The IsBusy wait can stay as it is. I also need to check whether the server-replacement code should take the same lock, since it changes mailer.SmtpServers. That still needs a look.

Tests should cover four things. First, changing only the server name replaces the SMTP server entry. Second, an exception during one queued send does not stop later queued emails from being sent. Third, the send thread is a background thread. Fourth, concurrent synchronous and queued sends each deliver their own subject, body and recipient without mixing. A mock or local SMTP endpoint would make the last two practical.